The CustomsCode property on NotificationTRP's NotTN rejects valid five- and eight-digit customs codes, while other consumers of the same pattern may accept partial matches. Codes of exactly 2, 5 or 8 digits should validate, and nothing else should.

The pattern on CustomsCode is a bare alternation of 2, 5 and 8 digits with no anchors. RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. For a value like "12345", the engine tries the left alternative first and matches "12". That match does not span the value, so a valid five-digit code fails. An eight-digit code fails the same way. Any code that calls Regex.IsMatch directly on this pattern probably has the opposite problem and accepts strings such as "123" or "12ab".

I'm wrapping the alternation in a non-capturing group with ^ and $. That forces backtracking to the longer alternatives and gives the same meaning everywhere the pattern is used. The same unanchored pattern sits on many customs-office properties across the namespaces, and similar unanchored alternations sit on commodity-code properties, so each needs the same fix, and the rest of the project needs a search for more. Tests should check that 2, 5 and 8 digits pass, and that 3, 6 and 9 digits fail, as should non-digits and values with surrounding text.